The pointer scripts use numbered callback names like FadeIn2 and FadeOut2, which say nothing about what each step of the animation loop does. They also mean different things in the square pointer (a rotate cycle) and the orb pointer (a ring-only scale cycle). The names should describe each step so the iTween callback chains can be read and maintained. Behaviour must not change.

In the square pointer, Rotate runs a quarter-turn RotateBy whose direction depends on style. Its completion callback is FadeOut2, which fades the object to alpha 0 and then calls RotateBack. RotateBack snaps z to 0 and hands off to FadeIn2, which returns early when shouldFade is false. That early return is what ends the loop. So here the "2" steps are the fade halves wrapped around the rotation. In the orb pointer, FadeIn2 and FadeOut2 instead scale only the ring up and down. The same names stand for unrelated behaviour in two classes, and the suffix hides what each step is for. I'm renaming the square pointer's pair to FadeInBeforeRotate and FadeOutAfterRotate, and the orb's pair to FadeInRingOnly and FadeOutRingOnly.

The catch is that iTween finds callbacks by string through onComplete. The compiler won't flag a stale name, and a missed reference would just break the chain silently at runtime. So I have to update every onComplete string that names these methods, in both files, plus the StopFlashing comment that mentions FadeIn2. Anything else that targets these methods by string also needs a search, such as SendMessage, Invoke, or animation events, and I should check that too. A check should confirm that the square pointer still loops rotate, fade out, rotate back, fade in. It should also confirm the loop halts once shouldFade is cleared.